The empty-ID login test checks that a "MessageBox_Type3" dialog pops up. That is a fragile proxy for what matters: whether a login was actually attempted. The test should confirm that an empty ID sends nothing, leaving the login state untouched, while the login panel stays open.

Today the test picks auth server 1, types an empty login, runs five frames, and asserts that `UIFormManager.Instance.FindUIForm<MessageBoxDlg>("MessageBox_Type3")` returns a dialog. That couples the test to a specific message-box form name and to the refusal being shown as a message box at all. It says nothing about whether a login request went out, which is the behaviour that counts. The message-box check has to go rather than be supplemented. The refusal may probably surface differently now, and a check for the box would then fail for reasons unrelated to the login guard.

I'll assert on the worker's state instead. `GetLoginTryType()` should still be `eAuthPlatformType.Ap_None`, and `GetUserSN()` should still be "0", meaning no attempt was recorded and no user was assigned. The existing checks stay as they are: "Old_Login" is still active, and the remote root still matches auth info 2's URL. Nothing outside this test needs to change.